The card inventory screens cannot equip, unequip, sell or upgrade (intensify) a card through the inventory control. Today the control can fetch and count cards, but none of these actions is wired to the server. After such an action the client's own view also falls out of step: equip flags, the card list, the stored cards and the rhythm point balance stay as they were. Server errors arrive only as raw numeric codes.

What is wanted is for each of these four actions to go to the server. On success the local inventory and balance should match what the server did, and listeners should be told. On failure the caller should get a result it can branch on.

The inventory control already wraps each server card in a CardItem that holds Raw, Grade and Level, and exposes ObjectID and IsRCard. After a fetch it broadcasts "com.quaretra.inventory.card.get" and "com.quaretra.inventory.card.count". There is no path for equipping, unequipping, selling or intensifying. The CardInventory command probably already offers equip, unequip, sell and intensify calls that take a completion handler and an object ID, but I should confirm their exact signatures before relying on them. Screens that want these actions have nothing to call, and nothing keeps CardMap, Storage<long, Card> or the user's rhythm points in step afterwards.

I will not refetch the whole inventory after every action. Instead, on success I apply to local state what the server is known to do. For equip, the server lets only one card per artist be equipped. So I clear isEquip on any other equipped card in CardMap whose Card.ArtistCode matches, set the chosen card's flag, and broadcast an equip notice. Unequip just clears the flag and broadcasts. The isEnterImmediately flag belongs to the screen, so the control accepts it and ignores it. To make the checks readable I will give CardItem an IsEquip property that tolerates a null Raw.

Selling removes the card from both the storage and CardMap, then adds the sale price to PaidRhythmPoint. The price comes from the grade's CardSellData row, exposed on CardItem as SellPrice. Removing from Storage<long, Card> needs a Remove method on the storage class. That method unlinks the node and drops the map entry, and does nothing if the key is missing. The sell path broadcasts both a sell notice and a count notice, so the card count refreshes.

Intensify is the most delicate action. The server returns one CardIntensifyResult per material plus the updated card. Any material whose result is not ABORT was consumed. I remove it, and I decrease rhythm points by prices[i] divided by priceRate, guarding i < prices.Count so a short price list cannot throw. The target card is then replaced in storage, and the CardItem is refreshed in place. The refresh updates Raw, Grade and Level, so existing references stay valid. The discount rate comes from whichever IntensifyTimeData display term contains TimeControl.CurrentTime, and falls back to 1. The division is therefore safe unless the data itself holds a rate of 0, which I probably can assume it does not. The code also assumes the result array lines up index-for-index with the materials I sent.

For errors I map codes to API_RESULT values: -7001 to NullCardItem, -7003 to EquipSlotExcess, -7004 to MissMatchPrice and -6004 to NotEnoughGold. Everything else maps to Except. A single mapping keeps the four actions consistent. Callbacks may be null. On failure, intensify passes null instead of the result array, so callers never see half-valid data.

Tests should pin down the following. Equipping a second card of the same artist leaves exactly one equipped. Selling removes the card from CardMap and storage and raises paid rhythm points by the grade's sell price. Intensify consumes only the non-ABORT materials, charges their discounted prices, and leaves the target card with the server's level. A refused request comes back as the mapped result rather than Ok, and leaves local state untouched.